Two things are missing after an upload. First, the uploaded readings can only be shown in full. We want to narrow the displayed records, for example by time, while the complete upload stays intact, so that clearing the filter gives back everything. Second, a logger that has no readings and is waiting for a manual start keeps whatever time and time zone it had. When the user asks for automatic sync, the PC's time zone and time should be written to it. After such a sync, unplugging the device should not reset the form.

Today every view reads straight from Communal.DicInformation. The upload handler stores Communal.RCParUpLoad there, builds the Curve from it, and calls loadData. The empty-record check in the curve timer path also looks at DicInformation: exactly one entry with a null RecordDT means a blank bitmap. Nothing keeps the full upload apart from what is displayed, so a filter would have to overwrite the only copy. I am keeping DicInformation as the full upload and adding Communal.CurrDicInformation as the displayed set. The display paths, meaning the Curve constructor and that empty-record check, move over to it.

For a data upload, the displayed entry is DicInformation[0].Clone() cast to RC12Parameter. A filter can then change the record table without touching the original. Right after the clone I call Communal.FilterRecords with ZeroDateTime for both bounds as the initial filter, then loadData. Working on a clone costs memory, but it is simpler and easier to reason about than re-downloading from the device or re-reading the database. Clone has to copy the record table deeply enough that filtering does not leak back, and I still need to check that. For the no-readings path there is no table to filter, so both dictionaries get the same RCParUpLoad reference.

The auto-sync runs in that no-readings branch only when chkAutoSync is checked and StateText equals LNG_WaitManualStart. It compares the logger's time zone, parsed from characters 4 to 6 of the TimeZone string, against GetTimeZone(). It also asks SpanTime whether LoggerTime is close enough. If either check fails, I write the time-zone command. The device answers each write separately, so a counter, _setParamCount, reset to 0 before the first write, tracks progress. A new LNG_SetParameter branch in usb_DataReceived handles the replies. The first reply sends the time command. The second one finishes: formatCommand, the sync message in lblAutoSyncMessage, re-enabling pnl_LeftTool, and restoring the cursor. Chaining on replies matches how the parameter reads already step through ReadParCommandList.

One edge case needs a look. If both checks pass, nothing is written, but commandType has already been switched to LNG_SetParameter. Whether that leaves the panel or cursor in the wrong state, or misroutes a later reply, depends on code outside this path, so I will verify it. The Substring(4, 3) parse also assumes a fixed TimeZone format. Shorter or unexpected text would throw, which is worth confirming.

In the USB timer, AutoSyncFlag is set to false whenever a new upload request starts. On the path that disposes usbHid and returns, I call RefreshForm unless AutoSyncFlag is true. The flag only becomes true after the second set-parameter reply. So a device unplugged right after a successful sync leaves the sync message and view in place, and a normal removal resets the form. I am also moving drawMultiplexCurves, chk_CheckedChanged and picUpLoad_Click out of this file, and loadData is being relocated alongside a new LNG_FILTER branch. I need to confirm each method still exists exactly once in the partial class and that the designer wiring still resolves.

Tests should pin down several things. After an upload, filtering CurrDicInformation leaves DicInformation's records unchanged. Auto-sync fires only with the checkbox ticked and the waiting-for-manual-start state. When it fires, the time-zone write comes first and the time write follows on the first reply. Completion UI runs only on the second reply. RefreshForm is suppressed on device removal after a sync but not otherwise. The single-entry null-RecordDT case still gives a blank bitmap.